The test class's name and summary talk about "jobs" of the game, which doesn't say what the tests cover. It should read as one test per thing the game offers its players. The comment on the menu helper also doesn't say that moves count from the selected entry. Both should be clear to readers.

The class is called JobTests, and its summary says "one test a job of the game". The word "job" is vague. What each test exercises is something a player can do through the window, so I'm renaming the class to PlayTests and rewording the summary around what the game offers its players. The Choose helper's comment reads as if the number were an absolute menu index. Its wording ("moves down the main menu") suggests it counts moves from the current selection. I'll say that outright and give the 0–3 mapping only as counted from the first entry.

This touches only names and comments, so behaviour stays the same. I still need to check whether anything else refers to JobTests by name, such as a test filter or another file. In the other test file I'm moving a comment that describes Juega so it sits above Juega rather than above Preguntas, and giving Preguntas its own short note. No new test is needed. The existing ones should just keep passing under the new class name.